The record classes each set their table name through a different member (m_TABLE, M_TABLE, TableName, strTableName and others), and call GetStatus without qualifying it. EmployeeAttendance should set its table name the same way as the other records and call the shared status lookup explicitly. That keeps the record classes consistent and easier to maintain.

Today the EmployeeAttendance constructor assigns m_TABLE = "tblEmployeeAttendance". Its doc comment notes that this is the same inherited member that Employee writes as M_TABLE, which works only because Visual Basic ignores case in names. Other record classes use TableName, strTableName, m_strPrimaryTableName, TABLE_NAME, or even a bare "a". That spread of names for one idea is the problem. I am moving every constructor to m_strTableName, sitting next to the existing m_strPrimaryFieldName. I probably also need to check that the base class exposes m_strTableName to subclasses and that the old aliases are retired or still resolve.

The case-insensitivity note in the summary no longer applies, so I am trimming it. Status() calls the unqualified GetStatus. I am changing that to Utilities.GetStatus with the same arguments, so the call no longer depends on how the bare name resolves. A test should pin down that a new EmployeeAttendance reports tblEmployeeAttendance and EmployeeAttendanceId, and that Status() still caches the first row returned.